The multi-entry summary dialogs (frmOLTSTVAMultiEntrySummary) and the scratch-pad form frmStScrPad are opened modally and then simply dropped, so their window handles and controls stay alive until the garbage collector finalizes them. During a long session where users open these summaries repeatedly, handles and memory pile up, and the app can slow down or run into handle limits. Each modal form should release its resources as soon as the user closes it. What happens after the dialog closes, including the recalculation checks that follow, should stay the same.

Right now each of the four summary handlers builds a new frmOLTSTVAMultiEntrySummary (frmSNPY1 through frmSNPY4), calls ShowDialog, and goes straight on to check BraneNo.gblnCanCallStateCalcInTabChange and maybe recalculate. The scratch-pad path does the same with frmStScrPad and then calls CalculateRefundMeter and LoadStoredValues. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So every one of these forms keeps its handle and child controls until finalization, which is the leak.

I want the smallest fix that matches the current style of the code. That is an explicit Dispose call right after the dialog returns in each summary handler. For the scratch pad, the Dispose call goes at the end of the block, after the calculation calls. A using block would be more robust when exceptions happen, but it would re-indent every handler and move the surrounding flag checks into a new scope. I'm keeping the edit minimal. The shared flag is a static global on BraneNo, not a member of the form, so reading it after disposal is fine. The scratch-pad block may read values from the form after it closes, so disposal has to wait until that work is done, probably at the end of the inner block. I still need to confirm whether frmStScrPad is created in that same scope on every path.

To test this, open each summary and the scratch pad many times and confirm the process handle count stays flat. Also check that recalculation still runs when the dialog's entries change and is still skipped when nothing changed.